The dialog camera's adjust script reports a width and height that don't match the visible screen. Its values follow the camera's own position, not how far the view reaches. Dialogs laid out from these numbers end up misplaced. It should report the screen's half-size at the dialogs' plane.

In Start, CameraAdjust_Dialog sets the field of view: 28.07 when Screen.width is below 640, otherwise 22.5. It then calls ScreenToWorldPoint on the bottom-left screen corner with a depth of 0. At zero distance a perspective camera maps every screen point onto its own position. So width and height come out as the absolute camera x and y, which are 0 for a camera at (0, 0, -10). The fix is to pass the distance from the camera to the dialogs' plane as the depth, which is -transform.position.z. This assumes the dialogs sit at world z = 0 and the camera is unrotated, looking down +z. A camera at z = 0 stays degenerate. I keep ScreenToWorldPoint rather than computing tan by hand, so width still follows the camera's aspect.

The existing background test already runs with a 28.07 field of view and a 0.5 screen ratio. I'll add a dialog camera at (0, 0, -10) with the component and run a frame. The test should pin height to 10·tan(28.07°/2) to three decimal places, and then restore Screen.width to 640 as before.